Several reports in Silver.Reporting.Reports set their detail band and row cells to an "expanded" row height. Today each report reaches that height through its own instance, so the number is not clearly one value. It could drift between reports, and it cannot be read from places that have no report object at hand. The height should be one shared value, set in one place and used the same way by every report's layout code and by the row-count logic. Changing it should then update all of them together. Rendered output should stay the same.

Right now each report's layout code assigns `this.ExpandedDetailHeight` to the `Height` of every row cell. In this file that covers the age columns `age1` and `age2`, the income columns `Income8` through `Income14`, and `textBox11`. A sibling report does the same for its `td_*` columns. At runtime it also sets `this.Detail.Height = this.ExpandedDetailHeight` when `DataSourceRowCount <= 48`. The `>= 49` branch keeps the band and shrinks the row fonts instead. Every one of these reads goes through the instance, so the value behaves like per-report state even though it is meant to be one layout constant.

I want the expanded height to belong to the type, not to each object. That gives one definition that every report shares. In C#, a static or const member cannot be reached through `this.`; the compiler rejects it. So once the member becomes shared, every `this.ExpandedDetailHeight` must become a plain `ExpandedDetailHeight`. That is the whole edit in this file: the same rewrite in each cell's initialization block. `CanGrow`, `DataField`, `Left`, `Name`, `OutputFormat` and the styles stay as they are.

The member could stay an instance property with only its getter pointing at a shared value, and the call sites would be left alone. I'd rather not. The `this.` prefix would keep suggesting that the height can differ per report, which is the confusion I want gone. It would also leave an instance hop in layout code that runs during construction. Putting literal heights back into each control would be worse: that is exactly the drift the shared value exists to stop. The unqualified name resolves through normal member lookup, so it needs no extra qualification as long as each report can see the declaration, probably through a shared base type.

Edge cases. If any report still declares its own `ExpandedDetailHeight`, that declaration would shadow the shared one, and its layout would quietly use a different number. I need to search the reporting project for other declarations and for any remaining `this.ExpandedDetailHeight`. Each leftover is a compile error, so the build will catch them, but shadowing would not be caught. The report designer may also reserialize these files and write a literal height or a `this.` prefix back in. Opening a report in the designer after the change is worth checking. The 48/49 split in the sibling report must keep working: with a shared height, rows at or below 48 still get the expanded band, and the 49-and-above path stays the same.

Beyond this file, the declaration itself has to change, along with every other report that uses the height. The sibling report's `age`, `td_add`, `td_anngro`, `td_with` and `td_bal` cells and its `Detail` band need the same rewrite. Any helper that sets row heights should be checked too, in case it still goes through an instance.

A test should pin down that every listed cell in each report gets exactly the shared expanded height after initialization, and that the value is identical across reports. At runtime, it should check that a data source with 48 rows sets the detail band to that height, and that 49 rows leave the band alone. It should also pin that rendering one report does not change the height another report sees. The solution compiling with no `this.` access left is the first gate.